The rule set roots carry per-extension back-reference fields, such as _NOTAsSpecifiedInMasterConfirmation_ on __EQ_SW_SH_ReturnTotal_PanAsia_2009_, that each extension instance has to set and clear itself. Many files also carry using directives they do not need. Remove both so the extension files hold only the extension itself.

Right now this file reopens the partial class __EQ_SW_SH_ReturnTotal_PanAsia_2009_ only to declare a public field pointing at its NOT-as-specified extension instance. Its doc comment says the instance sets the field when it is constructed and clears it in its own Delete, so the field is null whenever the extension is off. __EQ_SW_IN_AM_2009_ReturnTotal_ has the same pattern for NOTAsSpecifiedInMasterConfirmation, DeclaredCashDividendPercentage and DeclaredCashEquivalentDividendPercentage. That is state shared by two classes, and it stays correct only if every construct and Delete path keeps it in step. I would rather drop the field than keep it and try to guard it better. The catch is that the instance classes assign it and the fields are public. So I still need to remove those set and clear statements in the instance classes and check that no caller reads these fields.

Once the partial blocks are gone, the Norrizo.MwAccess.Extensions import here is unused. Many sibling files also carry stale imports, such as BaseEngine, Engine.Backbone, the Extensions.* namespaces and the DataSetRuleSet_* namespaces, so I will trim those in the same pass. System.Windows.Forms stays in this file. The checks that matter are that the project builds without these members, and that turning an extension on and off still behaves as before.